UpdateBounds is supposed to give the group the distance to the origin of its nearest tile. Today it ends up with the distance of the last tile it visits. Anything that sorts or picks groups by distance therefore gets the wrong order. The value should be the minimum over all tiles, and it should be well defined when the group has no tiles.

In UpdateBounds the bounds are reset to inverted extremes before the loop over Tiles, and each tile widens them. That part is fine. The distance is handled differently. distanceToOrigin is set to Double.MaxValue inside the loop, on every pass, before the comparison with tile.DistanceToOrigin. Each iteration throws away the previous minimum, so the comparison always succeeds and the field holds whatever the final tile reports. The existing comment even admits this.

The fix is to move the MaxValue reset out of the loop, next to the bounds resets, so the loop keeps a true running minimum. This has a side effect when there are no tiles: the distance becomes MaxValue instead of keeping its stale value. That seems better than a leftover number, so I'll update the doc comment to say so. The centre still keeps its old value in that case. Callers that read distanceToOrigin for an empty group probably need a check.

A test should build a group whose last tile is not the closest and assert that the result is the smallest tile distance. A second test should check that an empty group gives MaxValue.